The strategy panel's legs never get quotes, greeks, or margin updates. GetQuoteAPI returns a shared quote object that nothing connects or wires to the panel's handlers. Changing the scenario type also goes unnoticed elsewhere, so views stay stale. Both should work: legs should receive live data, and a scenario change should prompt an update.

Today GetQuoteAPI looks up a TCQuoteAPIEx stored under the global "QuoteAPI" key and creates and stores one if none exists. The object it returns is never connected and never gets the strategy panel's OnCommandMsg, OnQuoteData or OnSetTopic handlers. Callers therefore get silence. I want GetQuoteAPI to hand back StrategyOrder's own connection instead. That connection attaches those three handlers, stores the API as StrategyOrder.QuoteAPI and connects it through TCoreAPI.Quote.Connect. Patching handlers onto the shared global object would be the wrong fix, because the same object would then push quote callbacks into the panel for every other user.

One catch: ConnectQuote builds a new connection on every call, unlike the old cached global. Callers that invoke GetQuoteAPI repeatedly probably need checking so they don't open duplicate connections. The call also dereferences StrategyOrder.self, which has to be set first. Separately, ChangeScenarioType only stores the type, so I'll broadcast an Update message on "OptionTrader_ChangeScenarioType" so listeners can recompute. A test should check that the returned API is the panel's QuoteAPI with its handlers bound, and that changing the scenario sends the message.